In the CAD program, the settings screen opens as the shared settings page, which has no view model of its own, so the program's settings data is not behind it. This happens both when a user goes to settings and when the app sends them there on its own, for example to the activation sub-page or the local cache sub-page. Every route to settings should end on the CAD program's own settings page, which has its view model and holds the shared page. Any sub-page the route asks for should still open.

The Redirectors constructor registers four redirectors on AppInitializer.Instance.SN, in this order: licence, Encoding-mode login, data folder, then project selection. When a licence condition is not met, the licence redirectors return a Redirect to Dental.Utils.Pages.SettingsPage, with Dental.Utils.Pages.SettingsPage.NavigateTo<ActivationPage> as the follow-up. That shared type has no view model. Anything that navigates to it, whether a menu item or one of these redirects, lands on a page that is not wired to the program's settings. The CAD program has its own Dental.CAD.Pages.SettingsPage, which makes a SettingsViewModel and holds the shared page.

I will register a new redirector first, RedirectSettingsToOwnViewModel. It maps a request for exactly typeof(Dental.Utils.Pages.SettingsPage) to the CAD settings page and returns null for any other type, including null. Because it compares for type equality, a request for the CAD page itself does not match, so it cannot redirect to itself. The app may also not send a redirect target back through the redirectors, which still needs a look. So I will also point the two licence redirects straight at the CAD page rather than rely on the new redirector. They keep the shared NavigateTo<ActivationPage> callback. It is static on the shared page, and it should reach the shared page held inside the CAD one, which I need to confirm. The missing-packages redirect in PrintStudioCore needs the same retarget, and it keeps its SettingsLocalCachePage follow-up.

Putting the new redirector first changes what happens when a settings request would also trip the licence redirector. Whether the first non-null redirect ends the chain should be checked, because it decides whether the activation sub-page still opens in that case. A test should check three things. A request for the shared settings page turns into the CAD page with no follow-up. The licence redirects target the CAD page with the activation follow-up. A request for the CAD page passes through unchanged.